Today, clicking "Go to my shop" on the motherboard opens the report window on the shop reports. That is not what users expect. The button should turn the motherboard's panel into the shop, showing the POS, stock group, stock, products, price change, discounts and taxes buttons in place of the ten sales-service buttons. "Point of Sales (POS)" should bring the services back, and so should a second click on "Go to my shop". The shop's discounts and taxes buttons should open the same menus as the existing discount and tax buttons.

Right now `MyShop_Click` handles both `cmdMyShop` and `MyShopToolStripMenuItem`, and it only shows `frmReport` with `radioMyShop` checked. The shop buttons (`cmdPOS`, `cmdStockGroup`, `cmdStock`, `cmdProducts`, `cmdStockPriceChange`, `cmdDiscounts`, `cmdTaxes`) probably sit in the same spots as the service buttons, so what a mouse actually reaches depends on which set is visible. I'll make one routine that sets the visibility of both sets and records a flag for whether the panel is in shop mode. Load calls it with shop off. The menu item always goes to the shop. `cmdMyShop` toggles. `cmdPOS` always goes back. Routing all three senders through the one handler keeps the rule in one place and avoids a second window. `chkM` and `chkE` belong with the services, so they hide in shop mode too. `cmdDiscounts` and `cmdTaxes` join the existing discount and tax handler, which now anchors the menu to whichever button was clicked.

There is an existing test that clicks `cmdStockGroup` directly. In its shop-off state that button is now hidden, so the test has to click `cmdMyShop` first. The old report-window test gets replaced. The new test uses `GetChildAtPoint` with invisible children skipped, at each service button's centre. It should check that each of the ten service buttons is what a mouse reaches after sign-in. After `cmdMyShop` is clicked, the centre of `cmdCyber` should reach `cmdPOS`. After `cmdPOS` is clicked, the same point should reach `cmdCyber` again.